The e-prescribing vendor name, application name and application version are computed separately in two places: the eRx outbound business object and the NCPDP export service. We want one source for these values so the two can never drift apart.

This class, probably the eRxOutbound that the NCPDP service refers to, exposes eRxVendorName, eRxApplicationName and eRxAppVersion as instance properties. They read the trimmed CompanyNameShort and ProductNameShort product strings and the FrameworkBO.dll assembly version. GetProperty returns them through this. The NCPDP service repeats the same ResourceLoader and EnvironmentLib calls in its own static properties. None of these getters use instance state, so I make them static here. The NCPDP properties can then delegate to eRxOutbound without creating a throwaway object just to read three constant-like strings. That is why I prefer this over instantiating the class there.

In GetProperty, the name-based lookup stays the same and only drops the `this.` qualifier. C# rejects reaching a static member through an instance, so every other caller that reads these through an object still needs a look and must switch to the type name. A test should check that GetProperty and the NCPDP properties return identical values.